The Reports menu on the main window lists Accounts, Damage Stock, Items, Purchases, Purchase Returns, Sales and Vendor Payments, but clicking any of these entries does nothing. Each entry should open its matching report screen, so that users can reach the reports from the menu as intended instead of finding dead menu items.

In frmMain, the other menu sections have Click handlers that show their forms. Under the "' Reports" comment there is nothing, so the seven report menu items (mnuReportsAccounts, mnuReportsDamageStock, mnuReportsItems, mnuReportsPurchases, mnuReportsPurchaseReturns, mnuReportsSales, mnuReportsVendorPayments) are probably declared on the designer but never wired. The report forms appear to exist already: frmReportsAccounts, frmReportsDamageStock, frmReportsItem, frmReportsPurchase, frmReportsPurchaseReturn, frmReportsSales and frmReportsVendorPayment. I should still confirm those names against the project, because they do not line up one-to-one with the menu names, for example Items against frmReportsItem.

I'll follow the file's existing pattern: one Handles-based Click handler per item, each calling Show() on the default form instance. I won't add a shared dispatcher, since nothing else in the class works that way and one-liners are easier to read. Using the default instance means a second click re-shows the same window rather than opening a duplicate, which is fine.

Tests should log in and click each menu item through PerformClick. They should confirm the matching form opens. They should also confirm it reports rows the program itself inserted, such as expenses, damage stock, items, purchases, returns, sales and vendor payments. Since the reports appear to pick the store by the dashboard's company name, the test should wait for that label before clicking.